A box bought in the store or given as a reward opens at once instead of going to the slot for its kind, so its timer and the choice of when to open it are skipped. When a box does open, the results screen appears straight away with no box-opening popup first. The results also never say how close each captured ally is to its next level. Store and reward boxes should join the player's boxes like any other. Opening one should show the opening popup, then each ally in turn with its level progress, or "Level Maxed" once it is fully evolved.

Today `CaptureFromStore` records the capture source and calls `OpenBox(index)`, so a store or reward box is opened and drawn on the spot. The box opening path turns on `PanelID.CaptureResults` itself and then starts `ShowCaptures`, which sets `isCapturing` and walks through the codes, filling in the captured ally's character, name and rarity and waiting `captureShowTime` for each. The single-ally `Capture(string)` starts `ShowCaptures` without turning the results panel on here, so that panel probably gets opened elsewhere or not at all.

The index given to `CaptureFromStore` runs 0..3 from the simple to the legendary box. That is the same order as `Rarity` and `BoxRewardDefinitions`, so casting it to `Rarity` and calling `AddChest` puts the box in the right slot. It then gets the same lock, timer, gem skip and tap-to-open flow as any other box. I'd rather do that than keep a separate instant-open path for store boxes. The capture source still has to be set first so the analytics events report where the box came from.

For the presentation, I'll move the `CaptureResults` transition into `ShowCaptures` and give it a flag that says whether the captures came from a box. With the flag set, it shows `PopupOpenGachabox`, waits `captureShowTime`, and hides the popup before the results come up. A single capture skips the popup but now also gets the results panel turned on. Each ally also gets a `CapturedAlly_LevelProgress` line: "Level Maxed" when `IsFullyEvolved` is true, otherwise the count from `SaveData.GetAllyLevelProgress` over the current level's `dupesForLevel`. Nothing here turns the results panel off, so it stays up until the player closes it. That text field has to exist on the UI side as well.

A test should claim a daily reward and a store placeholder box and then see two common chests. The box should stay locked below the origami story level and become ready once that level is reached. It should start its timer, keep it across a restart, and open when gems are spent. On opening, `isCapturing` should be true with the opening popup on. After waiting, capturing should be over, the results panel should be on, the expected number of allies should be captured, and the next box should still be waiting for its own tap.